Queued information notices get displayed again every time the next-message check runs while nothing counts as current, because the shown notice never becomes current. A notice should show once, block the queue while it is up, and only after it is gone should the next one appear.

Today checkNextMessageToDisplay acts only when currentMessage is null. In that case it walks listOfMessages and calls display() on the first non-null entry, then breaks. It never assigns currentMessage, so the next call sees null again and calls display() on the same notice. Notices can then stack or re-open, and the queue has no idea anything is on screen. The doc comment even says the method leaves currentMessage alone, which describes the problem. The fix is to make the chosen notice current right before calling display(), and to update the comment to match.

The notice stays in the list. Once it is destroyed it compares equal to null in Unity, so currentMessage reads as null again and the loop skips the dead entry and moves to the next one. When every entry is gone the list is cleared as before. I still need to check whether display() or the notice itself also sets or resets currentMessage, so that assigning it here doesn't clash with that. A test should call the check twice and see exactly one display, then destroy that notice and see the next queued notice shown.